The tap area for the video button in the pop-up doesn't match the artwork. Its height comes from the frame's width, so taps miss or land outside the drawn button whenever a frame isn't square. The tap area should cover exactly the button as drawn.

The tap handler builds a rectangle centered horizontally at y 480, sized from the current "videonex" frame's _source scaled by 0.7. Both num and num2 are taken from _source.Width, so the box is always square. When a frame is taller or shorter than it is wide, the clickable area drifts from the visible sprite. The comment above it also talks only about width. The fix is to compute num2 from _source.Height at the same 0.7 scale and update the comment to say "size". That keeps the per-frame sizing, so the box still changes as the animation plays.

I'm leaving the fixed y of 480 alone. It ignores the slide offset, which is already noted, so taps only line up once the pop-up has settled. A test should check that for a non-square frame the hit rectangle's height is _source.Height times 0.7, truncated to an int.